The command line reported for a running process comes from the wrong lookup. The process command line shown during a scan should be fetched through the WMI-based routine in calbeBex's process utilities, so the scan reports the correct value for each process.

Today GetProcessCommandLine(int pid) is a thin, non-inlined wrapper that returns calbeBex.Utilities.ProcessesUtils.getProcessCommandLine(pid) as an object. The utilities class probably offers a WMI-based variant, getProcessCommandLineWMI, and that is the one this wrapper is meant to call. The likely cause of the bug is simply that the wrapper points at the non-WMI method. The smallest fix is to retarget the call and keep the wrapper's signature, its return type and its NoInlining attribute exactly as they are, so no caller has to change.

I should confirm that getProcessCommandLineWMI takes an int pid and returns something callers can cope with as an object. I also need to check how it behaves when a process has exited, when access is denied, or when there is no command line, since callers may expect null or an empty string. A test should pin down that, for a known pid, the wrapper returns the same value as the WMI routine.